The player test suite has no coverage for climbing. Nothing checks that holding the grab input at a handhold in reach makes the player hang from it, that grip drains while hanging, that letting go drops the player, or that an inactive hold is ignored. The special holds are also untested: breakable, icy, damaging, and rope segments that should swing when the player pushes off. Climbing is a core mechanic, and a regression in any of these would go unnoticed. I want tests that pin this behaviour down the way a level builds it.

The tests so far cover the hands and inventory, and end with a check that the hand inventory root shifts on "hands-mobile". Nothing checks the climbing path through ENT_Player's hands: interactState, currentInteract and gripStrength. Handholds in levels are colliders tagged "Handhold" that carry a CL_Handhold component or one of its subclasses. The tests should build holds the same way, so that the player's own detection finds them and I am not calling into the hold directly. I'll write a small generic helper that makes a Box, adds an ObjectTagger with the tag, and adds the hold type. A second helper places the hold slightly up and forward of the player, about 1.2 units ahead, so it is in reach of the camera ray.

The first test covers the basic cycle. The player is teleported into the air at height 5 so they would fall if nothing held them. The test holds Fire1 and steps until hand 0 is hanging with currentInteract being that exact hold. Then it checks three things: grip drops noticeably over 60 frames, the player stays up (y above 2), and after release the state returns to none, the hold reports not in use, and the player falls below 1. Last, setting active to false and grabbing again must leave the state at none. That checks the inactive flag is honoured, which is easy to break.

For the special holds I need a repeatable grab from the ground. GrabAhead releases Fire1, waits for any previous hang to clear, teleports the player to a fresh x so earlier holds are out of the way, and places the new hold. It then runs an optional setup callback before grabbing, so a listener can be hooked to slipEvent or damage can be set before contact. I'm relying on the breakable hold lasting longer than 120 frames and breaking within 200. That timing is probably set by the breakable's default duration, and I still need to check it before trusting those step counts. After breaking, the object should be inactive, exactly one slip should fire, and the hand should no longer be hanging. The icy hold should slip at least once in 200 frames but stay active, which is what separates it from breakable. The damage hold with damage 2 should take at least 1.5 health over 90 frames. I leave a margin because the tick cadence may vary.

The rope needs the most setup. The ENV_Rope GameObject is built inactive. I add meshRoot and four segment boxes, each tagged Handhold and given CL_Handhold_Rope, and a target end with a non-gravity Rigidbody. The object is activated only at the end, so the rope's setup sees every field filled in. After 120 frames the middle node should sag more than a unit below the anchor; that shows the simulation is running. Grabbing should then hang on a CL_Handhold_Rope. A segment should also sit on the "Interactable" layer, since the rope presumably moves its segments there and the grab raycast depends on it.

To check the swing, I record rope.GetVelocity(), then hold Sprint with a sideways Move stub for 10 frames and reset both. The velocity should change by more than 0.5. I compare against the recorded value and not against zero, because the rope may still be settling. Each test releases Fire1 at the end so no input state leaks. This is a test-only change; no other file changes with it.